The item-pickup effect still fetches the local player through the old global accessor for both its homing target and the skill it activates on pickup. Other scripts now reach the player through a renamed accessor. This script should do the same, so the project builds and the effect keeps flying to the player and applying its skill.

Right now ItemTakeEffect calls Global.GetMinePlayerActor() in two places. The first is in the movement update, which only runs once mTakeIndecator is set: it uses the player's transform position to get a direction, normalizes it, and scales it by mMoveSpeed and Time.deltaTime. The second is in TakeItem, where it reads SkillMng so it can call ActivateSkill with mSkillID and the effect's position. The same accessor is being renamed to GetPlayerActor in LootItemInfo, BubbleItem and RecoveryItem. That probably means the old name is going away, and this file would then fail to compile.

The fix is only to swap the call to the new name. I won't add a local wrapper or cache the player, because that would change behaviour beyond the rename. TakeItem already checks the skill manager for null, but the movement path dereferences the returned actor without a check. That stays as it is, and whether it can be null still needs a look. A test should confirm the effect still homes toward the player and that collecting it fires the right skill at the effect's position.